The playing screen crashes when nobody has the turn: its update reads the turning player's gamepad index without checking that a turning player exists. The score screen should also cope with a seat that has no penguins, such as one taken after the penguins were handed out. Both screens should keep running, and Enter on the score screen should still lead back to the main menu.

In the playing frame's update, the visibility of the menu, perspective, chat and sound tooltips and the left-shoulder branch all read game.playerManager.TurningPlayer.PlayerIndex directly. Between turns, or after the game ends, TurningPlayer can be null, and that throws. I could return early from Update when there is no turning player, but mouse hovering should still show the tooltips. So I will add a null check on TurningPlayer in front of each PlayerIndex check. Then only the gamepad part drops out. The score frame probably assumes every active player has penguins. I still need to look at how it builds its rows and guard the empty case there too.

The test sets the private turningPlayer field to null by reflection and calls the playing frame's Update with a GameTime. It restores the first seat in a finally block so later steps are not affected. Next it puts a fresh PELocalPlayer into ActivePlayers[1], switches to the Score frame and presses Enter. It then waits, with a bounded wait, until the main menu is current. The test pins down two things: Update does not throw with no turning player, and the score screen completes with a seat that has no penguins.